When a dual persistent object's sync state is saved to the database, the time of its last successful sync is never stored. Only the other sync fields persist. After a reload or restart, the object shows a stale or missing last-success time. That value should be saved along with the rest of the sync state.

The method that saves sync state returns false early when the object has no DB record. It also returns false when the fabric's PersistentCacheBackend is not a DbBackend. Otherwise it calls UpdateObjectAsync with an explicit column list: LastSynced, SyncState and LastSyncError. The comment even says LastSuccessSync is left out. So any in-memory update to LastSuccessSync is lost whenever only this partial update runs. Readers of the record then see an outdated success time.

The fix is to add "LastSuccessSync" to the column list and update the comment. I'm keeping the partial update instead of writing the whole object. The narrow list probably exists to avoid overwriting unrelated fields. I still need to check that the DbBackend mapping has a column with that exact name, or the update may fail. A test should set LastSuccessSync, save the sync state, reload from the backend, and assert the value survives.